The Main scene that our builder puts together still gives the player no feedback on rewards, and it has no ending. When a zooid pickup joins the inventory, nothing on screen says so. DNA collected toward a locked breed has no visible progress. Beating the last environment's boss just leaves the game running. The inventory shuffle, which is meant to start from the second environment's second area, never happens. We want a popup for each gained zooid, a fading DNA progress bar, the shuffle switched on, and a closing screen that thanks the player and offers Play Again.

Right now the scene builder gives the player object PlayerControls, SiphoSaveLoader and SiphonophoreAutoBuff and stops there. On the canvas it builds the gameplay menu, the pause toggle, the game over screen and the tooltip. The reward components and the end-of-game component exist as behaviours, but nothing in the built scene carries them. So pickups and DNA change state silently, the inventory scramble never runs, and the final boss has nothing to hand off to. The tests already describe what they expect to read after a pickup: "Zooid Added!" followed by the coloured zooid name, and "DNA collected: n/100". Those texts can only appear if the UI objects exist.

The gameplay half is one line. I add InventoryScrambler to the player object next to the other player components, with a comment saying when it starts to act. I'm assuming the scrambler finds its own trigger from the area flow. That is worth a quick look before relying on it, since the builder sets none of its fields.

For the rewards I keep to the patterns the file already uses. I build objects with StartUI.CreateRect, AddImage and CreateText, and I set private serialized fields through Wire.Set. I don't add public setters to the UI scripts. The side popup gets a left pivot so it can slide in from the screen edge. It has a translucent black backing, an icon wired as "icon", and an ease-in-out curve wired as "animation", and it carries RewardUI. The popup icon gets raycastTarget off. The DNA block sits near the top centre with a CanvasGroup that has blocksRaycasts off, so it can fade without catching clicks. It has an icon, and a bar that must be Image.Type.Filled with fillAmount starting at 0. A plain image would ignore the fill, and a full bar would show before any DNA arrives. LongtermProgressUI gets "bar" and "icon" wired.

The end screen mirrors the game over screen. It is a full-screen rect from the existing screenSize, with a zero pivot and a CanvasGroup that starts at alpha 0 with blocksRaycasts off. It has a dark backdrop, then a title, a thanks line and a Play Again button. Each of the three gets its own CanvasGroup, and they are wired as "childGroups" in display order so GameEndUI can fade them in one after another. I hook the button with a persistent call to "PlayAgain" by name, which keeps it serialized like the other buttons. I need to confirm that GameEndUI really has a public PlayAgain with that exact name, or the click will do nothing.

Creation order sets the stacking order on the canvas. I build the reward UI before the game over screen, and the end screen right after it. That way a popup can never draw over either closing screen, and the tooltip still sits on top of everything. The end screen comes last of the three because it is the final thing the player sees.

Outside this file, EnemyAssets gains a powerup pickup and EnvironmentAssets a capsule obstacle that drops it. SteamAchievements also changes so that the instance GetInstance creates is actually stored and kept. The reward tests exercise all of this. The zooid test should pin the popup text and show the zooid reaching the build UI. The DNA test should pin the "DNA collected" text and the Steam unlock at 100. For the end screen, a test should check that it stays invisible and non-blocking until the last boss dies.